One test in the suite exercises AppInterfaceSoftware against an unreachable database. To get through the program's 40-second wait, it overwrites a private static field from a background timer. That makes the suite slow and dependent on wall-clock timing and private internals. I want the suite to run quickly and predictably without this test.

The test AppInterfaceSoftwareWithoutItsDatabaseEndsOnTheFailureMessageAlone fakes appAutomaticUpdate.exe and points the connection string at 127.0.0.1 port 1 with a one-second connect timeout. It then relies on a System.Threading.Timer that, two seconds in, uses reflection to set the non-public static TimeOut field to 40. That is how it makes the program treat its 40-second wait as over. Finally it asserts that exactly one failure message was shown. This couples the test to a private field name and to real network behaviour. It also depends on a race between the timer and the code under test, so it probably fails or hangs on slower machines.

I could make the wait injectable in the production code. Nothing else is meant to change, though, so I am dropping the test rather than reworking AppInterfaceSoftware. The remaining tests stay as they are. I still need to check whether the reflection and threading using directives are used elsewhere in the file, and whether the Files.FakeProgram cleanup is covered by other tests.